The About window's close button is stored in a variable named `download`, and a comment has to explain that it only closes the window. Anyone reading or editing the window code can easily mistake it for the updates/download button next to it. The variable should have a name that matches what it does, with no apologetic comment. The code should also read more cleanly. Behaviour must not change.

In `CreateAbout` there are two buttons. `updates` opens the public download link and shows any error as a tooltip. The second button is labelled with `Loc.T("Ui.Close")` and its click handler calls `window.Close()`, but the variable holding it is called `download`. The comment "Despite its name, this button only closes the window" shows the name is known to be wrong. Fixing the name is better than keeping a comment that works around it. I'll rename it to `close` and cut the comment down to "This button only closes the window."

The rename reaches three places: the declaration, the `panel.Children.Add` call, and the `Click` subscription made after `window` exists. That subscription has to stay where it is, because the lambda captures `window`. The Escape key handler and the `Closed` handler that disposes `logo` stay untouched. While I'm in here, I'll drop the `System.` prefix from `Uri` in `CreateIcon` and `CreateAbout`, and from `Exception` in the updates catch block. That only compiles if `System` is already in scope, either through a `using System;` at the top of the file or through implicit global usings. I still need to confirm one of those before relying on it. Nothing else in the project should refer to a local variable, so the rename stays inside this method.

This is a pure readability change, so no new test is needed. What should stay pinned down is the behaviour of the About window. The second button shows the localized close text and aligns right. Clicking it or pressing Escape closes the window. Closing the window disposes the logo bitmap. A failure when opening the download link still shows up as the updates button's tooltip.